The test suites for moving parts, ropes and water each set up the example's shared level their own way. They go through a helper class that lives inside the moving-parts test file. Helpers such as a mouse swipe are copied from file to file. Other tests boot the game, load scenes and press UI items through setup code of their own. As a result, state that one test leaves behind can differ between suites, and every new suite picks one of the copies. We want a single shared setup and input toolkit that every test file uses the same way.

At present `Kit` sits at the top of the moving-parts test file and holds three pieces. `PlayLevel` resets the engine host, clears `TransitionCard.isRunning` and the level config, points `persistentDataPath` at a fresh temp folder, inits the model, registers layouts and loads the first level's scene for one frame. `Critter` moves the first friendly critter to a point. `Rope` builds a hanging rope with soft springs. The water tests call `Kit` directly. The rope tests do too, and they also carry a private `Swipe` that drags the mouse through eleven lerped steps of 0.05 s. `PlayLevel` also clears less than the new shared `Setup` does: it never calls `ObjectRegistry.Cleanup()` and never resets `SettingsScreen.isOpen`.

The fix is a static `Setup` class in the assembly-level file that every test file imports with `using static Setup;`. `Load` is a parameterised form of `PlayLevel`. It defaults to `Scenes.LEVELSIMPLEINTRO` and runs one `Tick` (1/60 s) by default, where the old helper ran one `EngineHost.Frame()`, so I probably need to confirm the two match. Going through `Boot` also clears the registry and the settings flag. The rope helper becomes `SoftRope`, because `Rope` would clash with the type name once it is imported statically. I keep `Critter` as the same method. The rope swipe becomes a general `Drag` with a step argument, and the rope tests pass `Tick` to it.

In this file the work is mechanical. I add `using static Setup;`, turn each `Kit.PlayLevel()` into `Load()`, each `Kit.Critter` into `Critter`, and `Kit.Rope` into `SoftRope`. The first critter is still the one moved, and the rope's spring settings keep their values. The remaining risk is timing. If `Load` runs one tick rather than exactly one frame, the critters' starting state could shift slightly. The water swim test and the particle test depend on absolute run times of 7 s and 4 s, so I need to check that their thresholds still hold.

As for tests, no new assertions are needed. The existing ones must pass unchanged: the critter is in water after the jump, the force pad launches the critter and flips its direction, exactly 40 particles appear, and the wind pushes the rope. That shows the shared setup gives the same level state as before. Running the suites in sequence also checks that registry cleanup stops earlier tests from leaking critters or ropes.